The UI test driver has no compact way to check many text fields at once, or to check which check boxes and radio buttons are ticked on a tab. Job tests that verify every tab after a charger is discovered become long and their failures are hard to read. I want both checks to be short, with clear failure messages.

FormDriver can already read one control's text through Text(name), read whether a single box is checked, and list the IpInputBox controls in a group. A job test that checks a whole discovered charger would need dozens of separate Assert.Equal calls plus one check per box. I am adding AssertTexts, which takes name and expected-text pairs. It compares "name=expected" against "name=actual", so a failure names the field that differs. It assumes an even count; an odd count would run past the end of the array.

I am also adding Ticked(container). It walks the container's direct children and looks one level into any GroupBox. It keeps the CheckBoxes and RadioButtons that are checked and joins their names, sorted with StringComparer.Ordinal, into a comma-separated string. This makes the result stable no matter what order the controls are laid out in. Deeper nesting is not searched, which is probably enough for these tabs. The job tests pin down exact strings, such as "checkBoxDNS,radioButtonEthernet" on tabPageNetwork.